When the client runs under a culture that uses a comma as the decimal separator, saving a send record builds an SQL insert with quantities like "2,5". The comma splits one value into two, so the statement breaks or shifts its columns. Quantities must reach the database in the same form whatever the machine's regional settings are.

This code builds an INSERT by appending values to strInsert. The good count (xfSendYCount) and defective count (xfSendNCount) each go through QConvert.ToSingle and are appended as floats with no quotes. StringBuilder.Append(float) formats the number with the current culture. Under a culture that writes 2.5 as "2,5", that comma reads as a column separator in the VALUES list. The send date just below already uses a fixed format with the invariant culture, so only the numbers depend on the culture.

I'll format each float with ToString(CultureInfo.InvariantCulture) before appending. It is the narrowest fix and matches how the date is handled. It does not change the unquoted SQL layout or the ToSingle conversion, and there is still no range check. The same culture-dependent formatting appears in the other dialogs' decimal appends and in string.Format calls that build the quantity updates, so those get the same treatment. A test should set a comma-decimal culture, enter 2.5, and check that the statement contains "2.5" with the right number of values.